The auto-mesh options component passes its floor and wall mesh sizes through in CAD units exactly as entered. The analysis side expects model units, so meshes come out wrong whenever the document's units differ from the model's. The sizes should reach the options in model units.

Right now the component reads FloorSize and WallSize, computes fini from GGRhino.GGRhino.mScaleFromCAD, and then never uses it. SAPModelAutoMeshOptions gets the raw CAD values. The existing comment even says so. The inputs' defaults are 1.2 model units scaled to CAD, so the user works in CAD units. Whatever reads the options downstream probably applies its own lengthScale and expects model units. So the values need multiplying by fini before the options object is built. Converting here keeps the component's input consistent with its defaults, which is better than asking users to enter model units.

I also have to make sure nothing downstream already converts from CAD, because that would scale the sizes twice. One of the two writers that get FileAutoMeshOpts with options.lengthScale is changing alongside, and it needs a look for exactly this. A test should check that a value entered in CAD units reaches the options as that value times mScaleFromCAD. It should also check that the defaults come back as 1.2 in model units.